Three parts of a run are broken, and the run tests do not cover them. When the hero runs out of energy in a chase, the alert appears but never goes away, so the run never reaches its result screen. In a catch-the-robber mission, the robber should wait until the player taps through the mission info and then start running; at present it does not. On the first play of a bring-back mission, the item should sit at its recorded spot and the companion at the hero's start. These behaviours need fixing and need tests that keep them working.

The run tests cover run input, turns, pickups, the next thief after a catch and the collision check, which are issues 10, 13 and 14. They do not cover how a run ends when energy runs out, or how missions set up their robber and bring-back item. Those are the issue 17 cases. I am adding one test for each, written in the same way as the others: they drive the game through its own entry points and then read its state.

For the energy alert, the view update now shows the alert text while the alert flag is set. It clears the flag and hides the canvas once the alert's time has passed since it started. My test starts a chase and steps until the alert flag goes up, with a cap of 3000 steps so it cannot hang. It steps once more and checks that the canvas is active and that its Text shows the out-of-energy message. The loser clip is blank, so it fires no end event. I have to call EndOfAnimCheck(1) on the animation controller myself, the same way the progress tests stand in for the success clip. I then run 200 frames to cover the alert's two seconds, because the hide depends on Time.time and not on a frame count. The test expects the canvas to be hidden, the screen mode to be CongratulationsEndless, and no logged exceptions.

For the robber, the AI player's update now lets the robber run in two cases: after the intro's release, or in a run whose robbery scene is done once the run has started. The robbery flag is now set before setLevelData, probably because setting up the level reads it. The test picks mission 6 and runs 60 frames, then reads the robber's distance. It runs 30 more frames and checks that the distance has not changed, which shows the robber is waiting. It then calls the mission info's tap-to-continue and runs 120 frames, enough for the info to close and the run to start. Last, it checks that the robber has moved on. The "no move before the tap" half matters as much as the "moves after" half, because a looser condition could let the robber start early.

For bring-back, the hero code used to call bringBackHere_DataSel when the target was zero and throw away the result. It now keeps the returned position. A misplaced brace also kept the start path, point and direction setup inside a branch, and that is being fixed too. My test starts mission 14 and runs 5 frames. It builds the start point from pointPos at the start path and point, using x and z with y set to 0, and checks that the heroine is within 1 unit of it. It then compares the x and z of the first placed-details record with the bring-back item's position.

The item is a private field, BB_CollectionItem, so I read it through reflection. I compare only x and z, because the item's height probably differs from the recorded height. The test needs System.Linq for ElementAt and UnityEngine.UI for Text. I will also widen the class's header comment to name issue 17 and these cases.